Some helper methods in the ERP client plugin are hard to read because of throwaway aliases and one-letter or numbered locals. Examples are the copy `c` of `config` in `GetImportTemplateAction` and the `result2` flag in the file-selection helper. Rename these so the intent is clear from the name alone. Behaviour and return values must stay exactly as they are, so this stays a pure readability cleanup.

`GetImportTemplateAction` copies `config` into a local `c` and then uses `c` for the null check and the `InternalName` comparison. The alias adds nothing. The parameter is never reassigned, so the lambda can capture `config` directly and see the same value. In the file-picking method, `result2` records whether the user confirmed the open-file dialog inside `dispatcher.Invoke`. That name clashes confusingly with the `result` list the file names go into. I'll rename it `fileSelected`, which says what it means. It is still set inside the synchronous `Invoke` callback and returned after it, so the return value doesn't change.

I'm not redesigning anything here: no changes to signatures, the null handling or the logging call. The same kind of cleanup is happening in the companion code (`r` becomes `request`, the `UI_Invoke` aliases go away), so these methods should match it. I don't need new tests. The existing behaviour to hold is this: a null config or null actions gives null, the first `ImportTemplate` action whose `ActionParameter` equals `InternalName` is returned, and the selection method returns true only when the dialog was confirmed.